Several places in the fieldbus model code wrap values in casts to the type they already have, such as the fallback block numbers for the virtual system data blocks. These casts add noise, probably draw redundant-cast warnings, and make it look as if a conversion happens when none does. They should go, and all numbering and behaviour must stay exactly as it is now.

When there is no owner SDB manager, the SDB setup numbers blocks from a local counter. It pre-increments `virtualNumberDataBlock` and wraps the result in `(ushort)`, so per the comment the first virtual block gets 4001 and the next 4002. The same fallback is used for the 7001 block and for each block returned by `VPS7SystemDataBlock7002` and `VPS7SystemDataBlock7003`. The cast only does nothing if the counter is already `ushort`. Before I drop it, I need to check that `virtualNumberDataBlock` is declared as `ushort`, that `GetFreeNumberOfSdbType` returns `ushort?`, and that `Header.BlockNumber` is `ushort`. If the counter turned out to be an `int`, removing the cast would either fail to compile or silently change the type of the `??` expression. In that case changing the counter's type would be a separate decision, not part of this cleanup.

I'm removing the casts rather than suppressing the warnings, because they carry no meaning. Pre-increment on a `ushort` behaves the same with or without the wrapper, including at the upper limit. The same cleanup applies to the matching casts in the GSD, GSDML, drive lookup, address manager, parameter import and configuration code. Each one needs its operand type confirmed in the same way. A test should check that with no owner manager the blocks are numbered 4001, 4002 and so on, in the order 7001, then 7002, then 7003. It should also check that the owner-manager path still takes its numbers from `GetFreeNumberOfSdbType`.